When writing the log or the record counters file fails, the file handle can stay open, and later writes to the same file then fail too. Also, EscribeValorRegistros swallows whatever EscribirContenido reports, so callers updating a counter node cannot tell whether the write worked. The writer should always be released, and the counters update should hand back the write result so failures can be noticed.

EscribirContenido opens a StreamWriter in append mode with UTF-8, splits the content on '|', and writes each piece as its own line. It calls Close only at the end of the happy path. If WriteLine throws, control goes to the catch and the writer is never closed, so the file can stay locked until finalization. Wrapping the writer in a using block guarantees disposal on both paths. I keep the explicit Close inside the block because it does no harm and keeps the change small. The '|' splitting and the empty-string success value stay as they are.

EscribeValorRegistros is void today and drops the string that EscribirContenido returns, which is empty on success and probably an error message from the catch otherwise. Returning that string lets callers check it. Because the return type changes, every caller needs a look, though any that ignore the result still compile. A missing node still throws from Element, as the comment says, and XDocument.Load errors still propagate. A test should check that after a forced write failure the file can be opened again, and that EscribeValorRegistros returns an empty string on success and a non-empty one on failure.